Several local variables in the card panel have names that say nothing about what they hold: ft and ft2 in the shop glow check, COUNTERAPLHA in the grid layout, dsc for each new card, and shopInfo for what is really a card or a dictionary entry. Anyone reading or changing this code has to work out each value's meaning from the arithmetic around it. The names should describe what each value represents, so the glow fade, the column count and the card setup can be read at a glance. Behaviour must stay exactly the same.

Right now CheckShopGlow uses ft2 for the 150-unit band over which the glow fades in. It uses ft for the clamped amount by which the content left below the panel goes past the panel height plus that band. The alpha is ft divided by ft2, or 0 when the remaining content is under the threshold. The comment above already explains this in terms of a fade distance and of content that overflows. The names are the only part that hides it. I'll call them fadeDistance and overflow so the formula reads the way the comment describes it.

In the grid layout, COUNTERAPLHA holds maxWidth divided by cardWidth, the fractional number of card columns that fit. It is truncated to cardsW and rounded up when the fractional part is over 0.6f. The name looks like a misspelled, unrelated word, and the all-caps style suggests a constant it isn't. columnsFit says what it is. I'm leaving the Russian inline comment beside cardsW alone. It is still accurate, and translating it isn't part of this.

Inside the nested loop that builds the cards, dsc is the freshly instantiated ShopCard. It gets stored in shopCards, given its skinID, index, callback, parent, scale and position, priced through GetFixShop, and added to cardsBySkinID. I'll rename it to card. I considered a longer name like newCard, but the loop body is short and card matches the type without adding noise. I need to make sure card doesn't clash with anything in that method's scope. The serialized template is the field shopCard, which is a different identifier, and the loop counters are cardX and cardY. I should still check the rest of the method for any other local named card before settling on it.

SortByPrice has the most misleading names. The first loop walks cardsBySkinID as KeyValuePair<int, ShopCard> but calls each pair shopInfo, and AvatarController.ShopInfo is a real type used a few lines earlier, so the name points the reader at the wrong thing. The second loop reuses shopInfo for a ShopCard. I'll call the pair entry and the card card. Both variables are loop-scoped, so reusing card in the second loop is fine, and entry.Value reads naturally.

Every rename here is a local variable or a loop variable, so nothing outside these methods refers to them and no other file has to change. I'm not touching any expression. The clamp bounds, the less-than threshold in CheckShopGlow, the 0.6f column rule, the Math.Ceiling call, the fixedPrice formula with its 35000 multiplier and gemsToSoul conversion, and the ascending comparison all stay exactly as they are. The catch with a pure rename is missing an occurrence, which the compiler would report, or accidentally shadowing a field. A search for each old name after the edit should come up empty.

For checking, the compiled behaviour should be identical, and the comments give concrete values to pin down. With a panel height of 1000, CheckShopGlow should give alpha 1 at 1300 units of remaining content, about 0.33 at 1200, and 0 below 1150. The layout should keep 3 columns for 1000 over 300 and give 4 for 1000 over 270. Ten cards in 3 columns should make 4 rows with trailing null slots. SortByPrice should still place cards in ascending fixedPrice order, each keeping its original grid index.